The drug/recipe form has three problems. Saving a recipe with no patient selected crashes because the birth date is missing. For the second drug, the fallback shown when no AIFA note can be resolved ends up in the first drug's note boxes. And when a newly selected patient has an unreadable address or tax ID, the previous patient's values stay on screen and can be printed on the wrong recipe. Each case should be handled cleanly.

When the recipe data is collected, `drf.PatientBirthDate` is set by hard-casting `lbl_BirthDate.Tag` to `DateTime`. The tag is only set once a patient is selected, so a recipe filled in by hand leaves it null, and the unboxing throws. Guarding with `is DateTime` and skipping the assignment otherwise lets `PatientBirthDate` keep whatever default the recipe object has. I prefer that to inventing a placeholder date. I should check how the printing code treats an unset date.

The nota CUF routine already takes a `first` flag that picks which drug it is filling. The early-return branch for a null `notaCUF` ignores that flag and always writes the fallback packed string into `txt_NotaCUF`. So for the second drug, the first drug's note gets overwritten and `txt_NotaCUF2` is left stale. The fix picks `txt_NotaCUF2` when `first` is false, the same way the first/second choice is made elsewhere in that routine.

In patient selection, the address replace and the tax-ID cleanup each sit in a try with an empty catch. A null `Address` or `TaxIDNumber` therefore leaves the previous patient's text in the fields. I want both catches to clear their fields: `txt_PatientAddress` set to empty, and the CF digit boxes filled with null. I still need to confirm that `displayFragmentedStringOnControls` accepts null and blanks every box, rather than throwing inside the catch.

Tests should cover three cases: saving with no patient selected; a second drug with no resolvable note, where only the second note boxes change; and switching from a complete patient to one with a null address or tax ID, where the fields come up empty.